The code that fills the numbered report fields П100000000014, П100000000016, П100000000018 and П100000000019 from the data row wraps several values in explicit conversions to decimal, even though those values are already decimal. The noise makes these long one-line formulas harder to read and review. It also suggests a type mismatch that does not exist, and it probably triggers redundant-cast hints. I want those formulas tidied so they read as plain decimal arithmetic. Every field must produce exactly the same value for every input row as it does today.

Each field in this initializer is built from columns of the row `dr` such as op1DAL, op2DAL, op3DAL, op4DAL, op7DAL, op8DAL, op34DAL and op39DAL. Each column goes through Convert.ToDecimal, then Math.Round or decimal.Round to 5 places, and most fields then get (decimal)0.00001 added. In four fields the rounded value is also prefixed with a (decimal) cast. In П100000000014 this is the positive op4DAL branch of the ternary. In П100000000016 it is the rounded absolute value of a negative op4DAL. In П100000000018 it is the rounded op8DAL. In П100000000019 it covers the rounded sum of op2DAL, op8DAL and op39DAL, the negative op4DAL branch, and the rounded op3DAL.

Those casts do nothing. Convert.ToDecimal returns decimal, and so does Math.Abs on a decimal. Math.Round with a decimal and an int precision picks the decimal overload and returns decimal. Each cast converts decimal to decimal. The neighbouring fields П100000000012, П100000000013, П100000000015 and П100000000017 already use the same expressions without a cast and compile fine. The extra casts are inconsistent clutter that makes a reader stop and look for a double or float that is not there.

My plan is to delete only the redundant (decimal) prefixes on those Math.Round results and leave the rest of each expression alone. I have to check that the ternaries still type correctly without the cast. In `cond ? Math.Round(...) : 0` one branch is decimal and the other is the int literal 0. The int converts implicitly to decimal, so the conditional stays decimal. The same holds for the leading `0 +` in П100000000018 and П100000000019, because int plus decimal is decimal. I am keeping the (decimal)0.00001 terms. There the cast does real work, turning a double literal into decimal, and replacing it with a decimal literal is a separate cleanup outside this request. I also leave the placement of the 0.00001 offset as it is, including its absence on П100000000016, and the mix of decimal.Round and Math.Round.

Rounding points, evaluation order and the sign checks on op4DAL (greater than zero in П100000000014, less than zero in П100000000016 and П100000000019) all stay the same. Null or DBNull handling stays as it is, so a missing column still fails in Convert.ToDecimal exactly as before. Nothing else in the file needs to change, since only the expression text changes and not the types of the assigned properties.

A test should pin down that the four fields keep their values. I would feed rows where op4DAL is positive, negative and exactly zero, and where it rounds to zero at 5 places. I would include values with more than five decimal digits so the rounding is actually exercised. Each computed field should equal the result of the current formulas for the same inputs, exactly.